The document card types reference is meant to hide every card type that the settings mark invisible. It only works when a single type is hidden. Once two or more are hidden, all of them show up again. Users and clerks with extensions that hide more types see card types they should not. Every hidden type should stay out of the list, however many are hidden.

For each card type marked invisible, DocumentCardTypesReferenceQuery builds a condition of the form [name]!="x", using the name requisite from SBRSE.Constants.DocumentCardTypesReference.REQ_NAME. It joins these conditions with | and wraps the group in parentheses. The group either becomes FExpression or is appended to the existing expression with &. With one hidden type this is correct. With two, the group reads "not A or not B", and every record passes, because no record is named both A and B. So the filter hides nothing. The joiner has to be &, so a record must differ from every hidden name. The variable is still called orConditions. The doc comment says "joined with |" and needs the same correction.

The rest of the logic stays as it is. The parentheses remain, and so does the & that appends to an existing FExpression. With no hidden types, result is set to True and the expression is left alone.

A test should sign in a clerk whose extensions hide a second card type, on top of the one the settings already hide. It should then check that both types are absent and only "Standard card" remains. It should also check that the unfiltered reference still lists all card types.